The in-process Android host that our UI tests drive runs the app's code on the xUnit test thread. Starting the app, tapping, long-pressing, typing, pressing back and rendering the screen all touch Xamarin.Forms elements from a thread the app never sees on a real phone. Code that checks for the main thread, or that posts work to it and expects ordering, can act differently or fail only in tests. Every interaction the host performs for a test should happen on the app's main thread, as Android would do it. Tests that poke views directly need the same.

Today `StartApp` builds `MainActivity` and invokes `OnCreate` and `OnResume` through reflection straight from whatever thread calls it, which is the test thread. `Tap` and `LongPress` call the target's `Tap` or `Hold` delegate inline. Typing sets `Text` and fires the search-button handler for a `SearchBar` inline. `Back` reads open alerts, pending dialogs and the modal stack and answers or pops them inline. `Show` calls `RenderOnce` inline, inside a retry that catches exceptions while `attempt < 5`. So the app's view models, Prism navigation and renderers all run off the UI thread, and anything that queues work onto the main thread runs in a different order than it does on a device.

The fix I want is a single helper that runs a delegate on the host's main thread, waits for it, and hands back its result. It should surface any exception in the caller. It goes in the `Xamarin.Forms.Platform.Android` namespace, which the host file and the tests then import. It needs an overload for plain actions and one for functions, because `RenderOnce`, the back-button decision and a test's `RaiseScanResult` all return values. I prefer this to sprinkling `Device.BeginInvokeOnMainThread` through the host. That call is fire-and-forget, so the caller could no longer read the rendered screen or learn whether back left the app.

The boundary of each wrapped block matters. `Settle`, `Find` and the field lookup stay on the test thread, because they wait or only read the cached targets and `_fields` from the last render. Only the part that touches the app moves across. For `Back`, the whole decision chain runs on the main thread and yields a bool telling whether the first page refused the back press. `Show` and the "(back on the first page: the phone leaves the app)" suffix are then built outside the block. That keeps `Show` from running inside another main-thread call and avoids a nested wait. Even so, the helper should probably run the delegate inline when it is already on the main thread. A handler that ends up calling back into the host would otherwise deadlock. `_menu` is cleared inside the block in `Back`. In `Tap` it is still cleared on the test thread before the tap is dispatched, and that is fine since only the host reads it.

Some edge cases. `PopModalAsync` is still not awaited. Its continuation now lands on the main thread, and `Settle` probably needs a check that it waits for that queue to drain. The retry in `Show` still catches exceptions by attempt number, so whatever `RenderOnce` throws must reach the caller unchanged and not wrapped. Otherwise the `when (attempt < 5)` filter and the tests' messages get harder to read.

Other code has to follow. Tests that reach past the host do the same thing: executing a tile's command built from the item template, calling `SendTapped`, running `CollectionCellCommand`, calling `SetElement` on the WebView renderer, calling the entry's `FoucsAction`, and raising a scan result. Each of these needs wrapping the same way, along with the namespace import. The JavaScript bridge call on the renderer probably stays where it is, since on a device it arrives on a background thread anyway.

A test should pin down that a tap handler, a text change and a render each observe that they run on the main thread. It should check that an exception thrown inside a tap still reaches the test. It should also check that back on the first page still reports leaving the app, while back with an alert open answers the alert.